Statements linked into a region, such as an assignment to a declared variable, are not placed inside the region's branch or body. Linked statements should run inside the region, and the tests need a way to hand a region such a link. Only then can this behaviour be checked.

The test helper `Region` builds a `CustomRegion` with one float input and output and sets the input values. It has no way to give the region an incoming link, so no test can exercise cross links. The region code is gaining the ability to put void-typed links into its body and to treat other links as inputs computed beforehand. To pin that down, the helper needs an optional `AbstractShaderNode link` parameter. When it is given, the helper registers an incoming link of the node's runtime type at index 0 and sets it as the link value, still between `BeginChanges` and `EndChanges`.

Defaulting the parameter to null keeps every existing caller unchanged. The If test can then pass an `AssignValue` onto a `DeclareValue` copy. It should assert that the assignment appears inside the `if` block. It should also assert that the copy's declaration sits in there before it, rather than ahead of the branch.